When a payment dialog fully settles a whole order, rather than one part of a split, the user is never asked which documents to print. That choice only comes up for split operations. Closing a whole order should also offer the print choice, so receipts are not missed.

Today the payment completion code sets FinalMoneyBackValue and IsCloseVisible. It then calls SelectPrintAsync only when Data.IsSplitOperation is true. After that it either invokes Callback or closes the dialog. The print prompt depends entirely on the split flag. A derived view model whose payments close the entire order therefore never reaches the prompt. Forcing IsSplitOperation true in that subclass would be wrong, because that flag probably drives other split-specific behaviour.

I'll move the decision into a protected virtual property, IsPrintChoiceAsked. Its base value stays Data.IsSplitOperation, so existing dialogs behave as before. The whole-order subclass overrides it to return true. The callback-or-close step after the prompt stays the same. Tests should check three things: a split payment still prompts, a non-split payment in the base dialog does not, and the whole-order dialog always prompts before closing.